The memStruct_LimitGTC record's binary tags are hard to read or check. Each tag packs a field id, taken from the StrongTypeField attributes on this class and on memStruct_AdvancedOrder, above a five-bit wire type code. Today those ids appear only as bare numbers, so nobody can easily confirm that the tags ToBytes writes and FromBytes expects match the declared fields. I want every field id in this record to have a readable name in the class itself, in the same shifted form used on the wire. Reviewers should be able to match each tag to its field, and a mistyped id should stand out instead of quietly corrupting records.

A tag in this format is a uint. Its low five bits hold the type code, which readers pull out with tag & 0x1F, and the field id sits above them. In the readers of related records, the cases are bare literals such as 3235 or 256 | 5, with the field name only in a trailing comment. memStruct_LimitGTC has the same problem. Its fields come from two places: its own ids 1, 2 and 3 (orderType, executedPrice, executedAmount), and the range 101 to 123 shared with memStruct_AdvancedOrder. That range includes two names that break the pattern: orderId at 101 and ShortConfirmed at 118 carry the LimitGTC prefix. A wrong number there is easy to make and hard to spot.

I'll give the class a private enum with a uint base, so its members combine with a type code after a cast to uint. Each member stores the id already shifted left by five, so a tag reads as a named field ORed with a type code. Each name states which class declares the field, so the enum can be checked line by line against the StrongTypeField attributes. I'm keeping it private because only this record's own serialization needs it. I'm not reading the attributes by reflection at run time, because that costs time on every read and write. Leaving the numbers inline is exactly what makes them hard to check.

A few points need care. The ids must be unique. They must match the attributes exactly, including the two LimitGTC-named fields inside the 101–123 range. The largest value, 123 << 5, sits well inside a uint, and no id may spill into the low five bits. ToBytes and FromBytes in this class should probably switch to these names next. That needs a look to confirm they use the same shift and the same type codes. Related records are getting similar named constants for their wire type codes, so the pieces should stay consistent.

A test should check that each named value ORed with its expected type code equals the tag ToBytes actually writes for that property. It should also check that a record round-trips through ToBytes and FromBytes with every field intact, including the inherited AdvancedOrder fields.